TransceiverList's disposal method is named Dispose4, which breaks the standard dispose pattern and confuses readers and subclassers. It also carries byte-sized bool marshalling attributes that mean nothing for purely managed code. The class should follow the conventional Dispose(bool) pattern and drop the interop noise.

Right now TransceiverList exposes a protected virtual Dispose4 that takes a bool marked [MarshalAs(UnmanagedType.U1)]. The public Dispose calls Dispose4(true) and then GC.SuppressFinalize. TryGetIndex also has a U1 return marshalling attribute. The class never crosses into unmanaged code, so these attributes add nothing, and the numbered suffix is unclear. Anyone deriving from the class would expect to override Dispose(bool), not Dispose4. I'm renaming it to Dispose(bool disposing) and removing the attributes along with the now-unused System.Runtime.InteropServices using. BeaconList and ModuleException get the same cleanup, so the classes stay consistent with each other.

The body of Dispose(bool) is still empty, and the public Dispose still calls it with true before suppressing finalization, so runtime behaviour doesn't change. The risk is in derived classes. Any override of Dispose4 would stop compiling once the name changes, so I still need to search the project for overrides and callers. A test should confirm that TryGetIndex still returns false with index -1 when nothing matches and returns the lowest index when a name is repeated. It should also confirm that calling Dispose does not throw.